The player-level balance table is kept as untyped rows, and the experience thresholds are built from it by silently skipping any row that lacks an "exp" value. When that happens, every later level shifts down one index, so the thresholds no longer line up with the levels. Players can then be assigned the wrong level for their experience. Player levels should be read as typed records, with exactly one experience threshold per level row, in table order.

Today `playerLevels` is a `DataRow[]` from `Parser.ParseResource`. `experienceLevels` is built with a `Where(x => x.ContainsKey("exp"))` filter before `GetInt("exp")`. The comment next to it admits the side effect: a row without "exp" is dropped, and later indices move down by one. That array feeds things like `PlayerProfile.ExperienceLevels`, which probably treats the index as the level. A skipped row therefore quietly misaligns every level after it, and no error is raised.

The table around this code already shows a better pattern. `dailyBonusRewards`, `storageCapacity` and `costumes` are parsed with `ParseResourceToObjects<T>` into typed classes. I'll do the same for player levels with a small typed record that exposes `exp`. Then `experienceLevels` becomes a plain projection of that field, with no filter, so its length always equals the row count and its order follows the table. I'd rather not keep the `DataRow` array and just drop the filter, because then a missing key would fail deep inside `GetInt`. The typed parse puts the row's shape in one place.

One point still needs a look: what `ParseResourceToObjects` does when an "exp" cell is empty. It might default to 0 or it might throw. Either way is better than a silent shift, but I should know which. Any other code that reads `playerLevels` as `DataRow` has to move to the typed fields. A test should check that `experienceLevels.Length` equals the number of level rows and that each threshold matches its row in order.